The banner manager never puts a banner on screen. It does not pick a banner to show or hide, and it ignores changes to banner position and size. Its default-size lookup also points at a class name that probably fails to resolve. A deferred visibility update can run only once. Banners should work like this: while visible, the first ready provider in priority order is shown. A banner stays up for its minimum visible time before it is hidden or replaced. Shown and hidden events are reported. A new position or size re-requests the loaded banners. Banner revenue depends on this.

Right now `UpdateVisible` and `RefreshBannerAd` are empty, and the `UpdateStack` override is empty too, so the base class stack handling never runs for banners. When no source manager is passed, the constructor resolves a lifecycle type by name to read its default size. It asks for "OBTAVEL.ADS.SmallBannerLifecycle, Assembly-CSharp" with throw-on-error, and that name probably does not match the real class. I point it at `OBTAVEL.ADS.Core.SmallBannerAdLifecycle` with no assembly qualifier, which only resolves if that class lives in this assembly. That still needs a check.

`DelayedUpdateVisible` returns early whenever `update_visible_delayed` is set, and nothing ever clears it. After the first deferral, later deferrals are dropped. I wrap the callback so it nulls the field and then calls `UpdateVisible`, which lets the next deferral be scheduled.

For `UpdateVisible`, I scan `status` in order and take the first listener that is non-null, not `Ignore`, and ready, but only while `visible`. It relies on `StatusListener.IsReady` and `GetMediationName`, which are now filled in alongside. If the chosen index equals `active_index`, nothing happens. If a banner is active and `last_shown_timestamp - Time.time + minimum_visible_time > 0`, I defer through `DelayedUpdateVisible` rather than switching. This is the same expression that method already uses, so both agree on when the wait ends. The rule covers hiding as well as replacing, so turning `visible` off also waits out the minimum time. Otherwise I hide the old provider's banner and set `active_index`. When nothing is ready I call `AdsInterop.BannerHidden`. When something is ready I stamp the time, record `last_mediation_name`, show it, and call `AdsInterop.BannerShown` with the position, the size, and whether this replaced a banner.

In `RefreshBannerAd`, `AdPosition.None` and a null size mean "keep what is set", and if nothing actually changes I return early. The size check uses `!=` on `AdSize`. Whether that compares values or references still needs a look, because a reference comparison would re-request on every equal-but-new size. When a banner is on screen I push the new values to `AdsInterop.banner_position` and `banner_size`. Then every idle, ready provider goes back to loading and is asked again with `RequestAd(AdType.Banner, position_changed, size_changed)`; a `false` result marks it as an error. Providers that are already loading are left alone and probably pick up the new values on their next request. Calling `StartHandlerIntervals` afterwards keeps the retry loop running.

Tests should cover these points:
- With several ready providers, the first in order is shown.
- A better provider becoming ready does not take over before the minimum visible time, and does take over after it.
- Hiding respects the minimum time and ends with `BannerHidden`.
- `BannerShown` reports `replaced` correctly.
- A refresh with `None` and a null size is a no-op.
- A second deferral after the first has fired is still scheduled.